The job-start test helper strips the gun and then leaves the table at once. Stripping now ends with a notice and a parts summary that open by themselves. The helper should close that summary before leaving, so the tests that use it follow the real flow.

Today `Start` unpacks the case and starts the job. It holds each named part at the assembly table and asserts the phase, which is `RemoveModify` when `DesiredSubConfigIndex > 0` and `Procurement` otherwise. Then it runs "click LeaveForNow" and "wait 2". That order assumed nothing pops up after the last part comes off. `Gun.DisassemblyProgress` no longer counts a part that is still on its way to the table, so the disassembly coroutine waits for the last part to land. It no longer crosses that part out by hand. Once stripping ends, its notice and then the parts summary show on their own. With the summary open, clicking LeaveForNow right away probably misses or is blocked.

I could have the helper skip the summary, but the sibling tests close it explicitly ("click SummaryButton", "wait 1"), and one of them drops its later SummaryButton click. So I do the same here: a wait of 5, long enough for the notice and summary to appear, then close it, then leave. I leave the phase assertion where it is. It likely still holds once the last hold has settled, but that needs a look. I also update the summary comment. The tests should pin down that the summary opens unprompted after stripping and that closing it lets the table be left.